When the player tries an attack that needs more SP than they have, such as fire, which needs 3 SP, the game shows "SPが足りない！" and refuses it, but the AG for that turn is still used up. The player loses an action for something that never happened. A refused attack should leave AG exactly as it was. The tests should also pin down how many hits it takes to fell an enemy: none for one that absorbs the attack, and one extra hit when the damage leaves a remainder.

In the attack path, `useAG()` runs before the SP check, and the comment there says so: if SP is short, AG has already been taken. The test encodes this today. With `P.sp = 0` and one AG, pressing LeftArrow gives the SP message and `P.acNum` drops to 0. I want the gate to ask only whether AG is available (`isUseAG()`), then run the SP check, and call `useAG()` only once the attack goes ahead. I could instead refund AG in the SP-failure branch, but that spends and then gives back, and any other early return added later would need the same refund. Checking first and spending last keeps every refusal free. The test then expects `acNum` to stay at 1 after the refused fire.

While I'm in this test file, the guard test compares against a hard-coded starting HP of 10. That starting value probably depends on earlier setup, so I'll capture `P.hp` before the hit and subtract the guarded damage from that instead.

I also want `calcAttackNumForKill` covered next to the damage-mode asserts. For an enemy whose mode is RECOVER (`MakeEnemy(4)`, the fire one), it should return -1, meaning no number of hits will fell it. For the goblin, I set `hp` to `pow * 2 + 1`, so the kill count has to round up and come out at 3. That probably assumes each of its hits lands for `pow`, which I still need to confirm against the goblin's damage setup. The call takes the player, the enemy, true and 0, the same shape as the neighbouring calc helpers. I'll check that this is the meaning the AI's targeting code relies on.